Several viewer and index paths misbehave at their edges. Hovering or double-clicking on a viewer with no map opened should do nothing, and a double-click on an entity with no parent feature should be ignored. The index grid should accept wheel, clicks and keys harmlessly before any layer is chosen. A feature picked in one index layer should not stay picked after another layer is shown. A process that finishes during its own Start, like a tool needing no input, should be popped with its result returned, not reported as a failure. Tests should cover each case.

I start with the viewer. The hover handler gives each queued process a chance through MouseHover. Then it builds an SPoint from m_lastXY and calls View.GetNearestOSEnt. The left double-click branch of the mouse-down handler also calls View.GetNearestOSEnt. Neither checks View first, so a viewer that has never opened a map fails there. The double-click path also takes ent.ParentLayer.GetParent(ent) and goes on with the result to raise IDFtr. It checks only that ent is not null, not that a feature came back. I add a plain return when View is null in both handlers, and a return when the parent feature is null. That matches the quiet "nothing to identify" handling the code already uses when ent is null.

DoProcess calls QueProcess and returns false at once when that fails. The doc comment says false means the process could not be queued or was aborted. But a process that is done by the end of Start seems to make QueProcess report false while it still sits on top of m_procs. So DoProcess returns early: the cursor is not reset, the process is not popped, and its Success is lost. I narrow the early exit so it only applies when the process is not at m_procs[0]. If the process is on top, the while (!proc.Finished) loop skips straight through and the normal cleanup pops it and returns Success. I prefer this to changing QueProcess's return value, because other callers may rely on it. I update the comment to say a process finished during Start is covered too.

The index grid and the index form need a look as well. A fresh FtrGrid with no layer probably reaches for its feature set on wheel, mouse-down and key-down. Those handlers should do nothing until a layer is set. In IndexForm, choosing another node in the layer tree probably leaves the grid's old selection in place, so GetSelection still reports a feature from the previous layer. Showing a new layer should clear the pick. I need to check where those paths dereference state before deciding where the guards go.

There are edge cases. A hover with queued processes still lets them claim the event first, and my guard comes after that loop, so that order is unchanged. Neither null-View guard touches the paths taken once a map is loaded. In DoProcess, if a process cannot be queued and another process holds the top of the stack, the method must still return false. The m_procs[0] != proc condition keeps that.

For tests I extend existing facts rather than adding new fixtures. In the identify test, I build a bare TM5Viewer on a shown empty Form. I call the private MouseHoverEvent through reflection and raise a left double-click through OnMouseDown. Neither should throw. In the index test, I raise the wheel, a click and Down on a new FtrGrid inside a using block. Then, inside the form callback, I select node 1, set CurrentRow to 0, and switch to node 2. GetSelection must then return false, and I assert that after DoIndex returns.

For DoProcess I add a small nested TMProcess, DoneAtStart. Its Start sets Finished and returns true, Success mirrors Finished, and every input handler returns false. Then I assert that DoProcess returns true and that m_procs is empty afterwards. That pins both the returned result and the pop.